Saving an attachment for a nota fiscal própria always fails. The code sets the secondary connection to null and then immediately calls methods on it, so it throws before anything is saved. The attachment save should go through on the main connection's transaction.

Right now the method assigns `conn = null` and then calls `conn.Transacao_Begin()` straight away, so it throws a null reference every time, before `myConexao.Transacao_Begin()` is reached. The commit path after `_anexo.Inserir()` also calls into `conn`, and so does the rollback path in the else branch. Any one of these calls fails on its own. The real work runs on `myConexao`, so the secondary connection adds nothing while it is null.

I am keeping the `conn = null` assignment and the declaration. I am switching the three calls to null-conditional `conn?.` calls, so they do nothing while `conn` is null but would still run if `conn` is ever assigned again. Deleting the calls would be the other way, but it changes the structure more. The rollback branch must still reach `myConexao.Transacao_Rollback()` and rethrow `Exerro`.

Tests should cover two cases. On the success path, the attachment gets inserted with `Caminho` set to the repository path and `myConexao` commits. On the failure path, `myConexao` rolls back and the original exception is thrown, not a null reference.